The parts synthesis test only covers one synthesis that uses all four materials at once. It never checks that the screen stays consistent when a player synthesizes in steps. The test should run a small synthesis first, then a second one with the remaining materials. It should check the coins spent and the level after each step, and that no materials remain listed at the end.

Right now the test selects slots 1 through 4 in the material panel and expects a cost of "1200". It first confirms that the coin purchase box appears and the part stays at level 1. It then gifts 2000 coins and expects one synthesis to leave 900 coins and a level 10 part with XP of Parts.GetXP(10). That only ever covers a single round. Anything that goes wrong in the state left behind by a synthesis goes untested: the material list not refreshing, stale slot selections, or the cost not resetting. That is the path a real player hits when synthesizing in steps.

I'll select only slot 1 first. At 300 per slot that costs "300", and the coin shortfall still triggers the purchase box, so that check carries over. UpgradeGunCost leaves 100 coins, so a DayGift of 1100 gives 1200. The first synthesis therefore still ends at 900 coins, with the part at level 6 and XP of Parts.GetXP(6). Then I click slots 1 to 3 again. The remaining materials probably shift into those positions after the first one is consumed. A second synthesis should spend exactly the 900 left, reach 0 coins and level 10, and the existing XP and level label checks still hold. To make sure consumed materials really leave the panel, I'll also assert that there are no labels under MAT + "m_txtName" at the end.